The security-policy change-password and monitor managers in the DCM plugin are out of step with the shared device types. The ability filter and the platform enum they use have changed, so these managers need updating to build again. Behaviour must not change: only devices that support security policy are targeted, and a device with a missing or unreadable policy platform is reported as unknown and unsupported.

Both managers build a filter from an SPAbility whose SecurityPolicySupport is SpSupport.Support. They pass it to FilterByAbility with no type argument, in the task-boundary path and in GetTargetDevices. The shared filter extension now probably needs the ability type named, because it cannot be inferred from what GetSpAbilityFilter returns. I will add <SPAbility> at each call. I could instead change GetSpAbilityFilter's return type or add a non-generic overload, but that touches shared code with other callers. The explicit argument stays local to these managers.

The DevicePlatform member for an unknown platform is now UNKNOWN, not Unknown. That affects the change-password fallback, where policy is null or Enum.TryParse fails, and both fallbacks in the platform lookup helper. Enum.TryParse is case-sensitive by default, so a stored platform string "Unknown" would stop parsing. It would still end up as UNKNOWN, so that needs a look but is harmless. The monitor manager needs the same filter fix, and the MA DTO enum gains a GenericError entry at the same time. Tests should check that only Support devices pass the filter, and that a null or unparsable policy gives UNKNOWN with IsSupport false.